When a merge step fails during migration, for example because the source footprint database does not exist, the user is asked whether to abort. If they answer Yes, the progress window can become visible again even though the run has been cancelled. That confuses the user and leaves a window up for a migration that is no longer running. Once the user aborts after a failure, the progress window and its owner dialog should close and stay closed. The failed step must remain incomplete.

Around line 196 of the progress form, the error path can call cancelButton_Click when the user chooses to abort. Right after that, the code checks only `!Visible` and, if the form is hidden, sets Visible back to true and refreshes Owner. The form is hidden while the question is shown, and this unconditional restore runs whether or not the user aborted. So an abort closes things and then immediately brings the progress window back. The cause is that the restore doesn't know the run was cancelled.

I'd rather not add a separate "aborted" flag. I'll make the restore also require `m_ProcessThread != null`, which I expect the cancel path to clear, so a non-null worker thread means the run is still going. I still need to confirm that cancelButton_Click really nulls m_ProcessThread on every route it can take. If it doesn't, the condition won't do anything. A short comment will note that once the user aborts, the dialog and its owner stay closed. The ordinary "No, continue" answer should still restore the window, because the thread is still alive then.

The test needs a real failure. I'll give a FootprintLookupDBProcess, set up with IDS_OPTION_MERGE, a source path that doesn't exist, and register it in MigrationSettings under a lock, clearing the settings before and after. A timer finds the "Yes" button and the ProgressBar form, subscribes to VisibleChanged, and clicks Yes. ProgressDlg.ShowDialog must then return. The test asserts that the answer was given, that the bar never became visible again, and that the failing process is not complete.